The cycle properties in this view model (cycle type, plan status, step status, year, years out of practice, start, deadline, overdue and extension dates, and the related visibility flags) crash with a null reference error when the current employee has no MemberNo. This happens for incomplete or newly created member records, and it takes down whatever screen is bound to them. Each of these properties should treat a missing MemberNo like any other mismatch and fall back to its usual empty or default result. A cycle that belongs to another member must still stay hidden.

Every cycle getter here follows the same pattern. It reloads the current employee and cycle if either is null, then checks that both exist. It then checks that the cycle's MemberNo matches the employee's, plus one property-specific condition: a non-empty CycleType, PlanStatus or LR_StepStatus, a CycleType equal to CYCLETYPE_FULL, a Year of at least 2013, a non-negative YearsOutOfPractice, or a date later than DateTime.MinValue. If all of that holds, it returns the cycle value, or true for the visibility flags. Otherwise it falls back. The ownership check is written as cur_employee.MemberNo.Equals(cur_cycle.MemberNo), which is an instance call on the employee's MemberNo.

That instance call is the cause. The null checks guard cur_employee and cur_cycle but not MemberNo. When an employee record exists with a null MemberNo, the getter throws before it ever reaches its fallback. A null on the cycle's side is harmless today because it is only the argument. The failure happens inside a property getter, so it probably surfaces as a binding or rendering error rather than a clean empty field.

I want to keep the check in the same place and make it null-tolerant by using the static string.Equals(a, b) in every getter. I considered adding an explicit cur_employee.MemberNo != null clause. That makes an already long condition longer, and it has to be repeated in a dozen places. The static call is the smallest change that reads the same as before. It is also still an ordinal, case-sensitive comparison, so matching MemberNo values (probably strings) behave exactly as they do now, and a cycle owned by another member is still rejected. Some getters lower-case PlanStatus or LR_StepStatus before returning, and that stays as it is; only the ownership test changes.

One edge case needs a decision: string.Equals(null, null) is true. If both the employee and the cycle have a null MemberNo, the getters will now treat the cycle as belonging to the employee and return its values, where before they threw. I think that is acceptable, because such a cycle was presumably loaded for that employee. It is still worth keeping in mind when reviewing how reload_cycle picks a cycle. A null on only one side now simply counts as a mismatch. The label-visibility getter also calls cur_cycle.CycleType.Equals(CYCLETYPE_FULL) directly. That call can still throw on a null CycleType even after the ownership check passes, so it is a separate concern that needs its own look.

The same ownership check is copied into the other view models, which carry the same guard on their cycle properties. They should get the same replacement so the screens agree on null handling. One of them has a doc comment that mentions the throw, and that comment should be updated. The emp_category setters in those files are also being relaxed so that a value can be written onto an employee whose category is empty. That is a separate change to those files.

A test should set an employee whose MemberNo is null, together with a cycle whose MemberNo is set. It should assert that each cycle getter returns its fallback instead of throwing. It should also confirm that matching non-null MemberNo values still return the cycle's values, and that differing values still return the fallback. Finally, it should record what happens when both MemberNo values are null, so that behaviour is deliberate rather than accidental.